The overspeed limit does not survive a read-and-write round trip. After a read, a device set to 53 knots shows 98 km/h. Writing 98 km/h back must send 53 knots again, so that re-saving an unchanged form never shifts the limit. The km/h-to-knots conversion on write needs to agree with the one used on read.

The configure test now types 100 km/h into _velocidade, clicks btnConfigurar_Click, and expects "AT$TTOVSDEF=1,53,10". Since 100 km/h is just under 54 knots, I take the 53 to mean the write path probably truncates. A read of 53 knots then shows 98 km/h. So the test pins a value that no one can get by reading the device first, and it hides any mismatch between how Ler converts and how the write path converts. I still need to check the write-side conversion itself and make it round to match the read side. After that, 100 km/h would probably go out as 54, and keeping 100 in the test would hide the real point.

I am changing the test input to 98, the figure Ler shows for 53 knots, and keeping 53 as the expected value. The comment will then describe the round trip. The test should hold that the displayed km/h value converts back to the same knots value. The other commands in the AntesDe sequence stay as they are.